Tests derived from GameTest cannot deliberately provoke an exception. Any logged exception fails the Dispose check, and the recorded list is private. A test needs to throw on purpose, check what was logged, and then clear the record so teardown still passes.

Right now GameTest subscribes RecordException to Application.logMessageReceived. It stores the condition of every LogType.Exception message in a private list, mExceptions, and Dispose asserts that this list is empty. That guard is good for catching stray errors. But a test that wants to check behaviour after an exception, for example that taps deal no damage once some component has thrown, has no way to see or acknowledge the expected failure. Teardown would always fail it.

The simplest fix is to make the list protected and give it a descriptive name, loggedExceptions. Subclasses can then assert on its contents and call Clear themselves. I considered a helper such as an "expect exception" method, but direct access is enough for now and keeps the base class small. An exception thrown in Update probably fires every frame, so the test should compare the distinct messages. The new digging test should pin down that the only logged message is "InvalidOperationException: broken", that hp stays unchanged after a tap, and that it clears the list so Dispose passes.